When a connected HAL changes a control's value by itself, for example from a wall remote, the change never reaches the model. Presets, selectors and links already come back, but a control's SQL only lands in the working file, so the view models show the old value. The control's new value should reach the model and view models and still be there after Disconnect and Save.

Controls come back from the HAL through DBManager.SyncControl, but nothing follows up on the result. That is not because the model keeps a control's value in no peripheral parameter: a ControlParameter keeps it in its PeripheralParameter where it has one. I plan to have ConfigManager find the ControlParameter whose PeripheralParameter is set and whose id matches the synced control. It then reads the value back with FastUpdatePeripheralParameter and sets it inside fromHost. The value arrives as text, so the model needs an internal ValueText setter that runs it through the existing fromString. That keeps the parsing in one place instead of ConfigManager converting values itself.

The join that links a control parameter to its peripheral parameter currently always goes through _configManager.Write. When the control is being read from the file, that route probably should not run. The join still has to reach the file, though, or the HAL the configuration is applied to has no peripheral parameter to keep the value in. So while IsReading is set, I run the same SQL directly on _configManager.DB, and otherwise I keep using Write. Whether Write misbehaves during reading still needs a look. The test should send a "control" command from the device and check that ControlItem_VM.BooleanValue turns true alongside the preset, selector and link. It should also check that the value survives Disconnect and Save.